The purchasing test for a supplier credit note against receipt T-RR4 only checks that the note links back to the receipt and has two detail lines. It never checks that the amount owed on that receipt drops by the note's value, so a wrong or missing payable update would go unnoticed.

Right now the credit-note test creates T-CN1 through Frm_apreduce. It asserts that Apreducehead.Recvdoc is T-RR4 and that Apreducedetail has two rows for the note. Nothing checks the ledger side. The Apcard row whose Refdoc is T-RR4 is what the supplier's balance depends on, and its Totalcredit should fall by the note's value. The stock-check fix nearby shows how an update can store a wrong figure while the quantity checks still pass, so checking only the header and detail rows is not enough.

I will assert the exact amount rather than just "less than before", because an exact value also catches a note counted twice or only partly. The receipt's credit is 110. The note returns 2 at 10 and 3 at 20, which is 80, so Totalcredit should be 30. I wrap the result in CDec because Scalar returns an object. If no card row exists, the comparison should still fail and not pass by accident.